The save tests only check that Save As reads a document's type from the extension of the chosen file. Nothing exercises an actual save. Two things go untested today. When a document is saved to a different file, the lock on its old file should be released and the new file locked. When a report is saved to its own file, it should be written to disk and stop being dirty. These belong to the save and close flows users rely on every day, and a regression in file locking or the dirty flag would go unnoticed. The close service also needs its collaborators started the same way.

The test class currently has one test. It builds the module's type detector by type name in the other modules' container and checks that Save As takes DocumentType.Report or Template from the extension, case-insensitively, and NotSet for something like ".rapd.docx". The class summary says the save service can't be built under Mono, and that anywhere it waits for MainModule, because its message-panel step takes IMessagePanel. So the real save pipeline has never been run under test.

I want two levels of coverage. The first is the file-lock steps, which are internal. I can reach them the same way as the type detector. I start only ServicesApplicationModule for IFileLockService, resolve UnlockDocumentFilePathProcessor, SetDocumentFilePathProcessor and LockFileProcessor by name, and call Process on each through ISaveFileProcessor with a SaveFileProcessorParams built by Activator. This avoids the message service, so it can stay a plain Fact and run under Mono. The order matters. The document's own file has to be released before SetDocumentFilePath moves the path, or the old lock would leak. I assert the new FilePath, that the old path is unlocked and the new one locked, then unlock the new path so temp files aren't left held. Building the whole save service just to check locks would drag in MainModule and Windows, so calling the steps directly is the narrower choice.

The second is an end-to-end save through ISaveFileService. That needs the modules joined in the catalog's dependency order with MainModule last. The order is Tagging, Calculations, PresentationServices, the document segments, RecentDocuments, DocumentManagement, then MainModule. It also needs the bootstrapper's IRegionManager registered as a container-controlled RegionManager. The close service needs the same setup for its own Windows-only test, so I put this in an internal static StartModules on SaveFileTests instead of copying it. The summary then changes to say the step types are also built by name, under Mono.

The tricky part is threading. The message panel and the text-tag step marshal work onto the dispatcher, as the program does with the UI thread. Blocking on SaveAsync from the test thread would deadlock. So I capture Dispatcher.CurrentDispatcher, run SaveAsync on Task.Run, and push a DispatcherFrame that a continuation ends through BeginInvoke once the task finishes. This test is a WindowsFact.

For the document I create a new report through IRatDocumentService with minimal author settings (font size 10, EUR, en-GB) and no units. I point FilePath at a fresh empty ".rapd" in the temp directory and mark it dirty. Starting from an empty file makes "written" checkable as a length greater than zero.

The assertions pin down the outcome a user sees. SaveAsync returns SaveFileResult.Success, the file is no longer empty, and IsDirty is false. Afterwards I unlock the file through IFileLockService, since the save probably leaves it locked as the open document's file. Edge cases I'm not covering here are a failing write, a locked target, and Save As onto an existing locked file. Those probably deserve their own tests later.